There is no way to choose a CFS tag at launch, or to have the game only fetch its assets and then exit. The tag comes from prefs or a server lookup. We want a command-line tag that takes precedence and a download-only mode that quits after downloading. This would let CI and offline setups prepare a tagged asset set ahead of time without playing.

Right now `DependencyResolver.ResolveConfigCoroutine` sets `GameSetting.CfsTag` from the saved "CfsTag.2" pref, falling back to the current value. It runs `UpdateCfsFixedTag` only when that result is empty. So a tag can only come from prefs or the server. I'll put `CommandLineParser.CfsTag ?? ...` in front of the prefs read. I use a null check rather than an empty-string check, so an absent option is told apart from a given one. In `InitializeScene`, after the download and master-init step and before `preloadAssets`, I check `CommandLineParser.DownloadOnly`, call `Application.Quit()`, and `yield break`.

In `DownloadTests`, the reset has to clear `CommandLineParser.CfsTag`, `DownloadOnly` and `Application.QuitRequested`, or state leaks between tests. The new test sets the tag and download-only and boots. It asserts that boot does not finish normally, that a quit was requested, that no browser page exists, and that the chosen tag's dependency.txt was still downloaded.